Several backend endpoint handlers in the Photino UI server wrap their return values in explicit nullable-string casts. The values are already strings, so the casts add nothing and the IDE flags them as redundant. This clutters the route definitions and hides real warnings among false ones. The goal is to clean up these handlers so they return their values directly. Every endpoint must respond exactly as it does now, with the same content type and the same body. That covers the master passthrough, the firmware upload, the firmware watcher path and the file watcher trigger.

Each of these minimal API lambdas returns a value cast to string?. Most are the result of JsonConvert.SerializeObject on an anonymous object, which is already a string. The cast probably started as a way to give lambdas with several return statements one inferred return type, for example the file watcher handler. That handler returns from the catch block, after the finally block, and from the else branch. All three of those returns are SerializeObject calls, so without the cast the compiler still infers string for the whole lambda. The cast is noise.

The one case I need to check is the "/master/{*path}" handler. It returns StaticData.communicator.SendMasterBlindUIRequest cast to string?. If that method returns string or string?, dropping the cast changes nothing. Minimal APIs write a string result as plain text either way, and nullability annotations don't affect runtime behaviour. If it returns object or some other type, the cast is doing real work. Without it, the framework would JSON-serialize the value instead of writing it raw. That would quietly change what the frontend receives. I'll look at its signature before touching that line. If it isn't string-typed, I'll keep the conversion there.

I'm keeping this change inside the route lambdas. The handler bodies, status codes and response shapes stay as they are. Nothing else should need to change, because callers see identical output. A test should hit each affected endpoint and assert two things: the Content-Type is still text/plain, and the body matches the same JSON text as before. For the master route, it should confirm the upstream response is passed through unchanged rather than wrapped in quotes.